A few spots in the main form are harder to read than they should be. The DPI factor used to scale list item heights is named `widthScaling`, although it is computed from the vertical DPI and only ever applied to heights. The account list height is built through a throwaway `length` variable. The backspace check casts `e.KeyChar` to int when the comparison already works without it. Tidy these up so the code says what it does. Layout, scaling and key handling must behave exactly as they do now.

The form's load code gets `graphics.DpiY / 96.0f` and stores it in `widthScaling`. It then multiplies the item heights of `hlMyCallLogs` (75), `hlRecentCalls` and `hlContacts` (43) by it. The value is both read from the Y axis and used for heights, so the name is wrong and will mislead anyone adding real horizontal scaling later. I'm renaming it `heightScaling` at its declaration and all four uses. The arithmetic and the `(int)` truncation stay as they are, so the 1.5 factor at 144 DPI still gives the sizes the comment lists.

In the account list resize, `length` only holds `Items.Count * LISTVIEWITEMPIXELHEIGHT` before the header height is added. I'm folding that into one assignment to `lvAccounts.Height`. Multiplication binds tighter than addition, so the result is the same. The tab, panel and form offsets still read `lvAccounts.Height` afterwards, so nothing downstream changes.

In the dial box key handler, `e.KeyChar == 8` compares a char against an int constant through implicit widening, so the explicit cast adds nothing. The `txtDial.Text.Length > 0` guard stays, so an empty box still never reaches `Substring` with -1. Similar renames are happening in the tray menu and the connection class, but they don't touch this file.

There is no behaviour to test beyond what exists now. A quick check should confirm that item heights at 96 and 144 DPI, and the list and form heights for a few account counts, still match the comment's figures. It should also confirm that backspace in an empty dial box does nothing.